The candle light's jitter code stores its starting position in fields whose names are unclear, m_fOgeX and m_fOgeY, so readers can't easily tell that the wobble is always measured from the light's original spot. Rename them so their purpose is obvious. Behaviour should not change: the light still jitters around its start position without drifting.

CandleLight records transform.position.x and y once in LightInit, then in CandleSwing it builds each new position by adding a random swing to those stored values. Because the offset is always taken from that fixed base, the jitter never accumulates. The comment there already says so, but the fields are called m_fOgeX and m_fOgeY, and it is unclear what "Oge" means. That makes the code harder to follow than it needs to be. Renaming them to m_fOriginX and m_fOriginY makes the name say what the value is.

This is a pure rename of two private fields, so the set in LightInit and the read in CandleSwing are the only uses in this class. The z value, range and intensity logic stay as they are. The hand-held candle script is getting a similar naming cleanup for its direction fields, where float fields had int-style names, so the two scripts stay consistent. There is no behaviour to test beyond checking that it compiles and that the light still jitters around where it started.